Pressing Install does not produce a working minecraft.jar. The archive chosen in the second box comes out without the mod's classes, and its META-INF signatures are still inside, so the game rejects it. After Install, the jar should hold the mod's versions of any classes the two share. It should keep the jar's own other classes and subfolders with their relative paths, and it should have no META-INF. Installing the same mod again should give the same jar.

The install extracts the jar from TextBox2 into C:\Minecraft Mods, entry by entry. It deletes META-INF from there and then tries to pack the folder back up. The packing step reads the existing jar again and calls AddFiles on the top-level files and on the list of subdirectories. Then it leaves the Using block without saving, so nothing ever reaches the disk. Even with a save, it would be wrong in three ways. It starts from the old jar, so META-INF and the old classes stay. AddFiles with no archive path keeps each file's full directory as the entry name. Adding a name that is already there probably throws. The loops that prepend the folder to foundFile1 and foundFile2 only reassign the loop variable, so they do nothing useful.

I will build a fresh ZipFile instead of opening the jar. I add the top-level files at the archive root and each subdirectory under its own folder name, then save over TextBox2.Text. That way only what sits in the working folder, without META-INF, ends up in the jar. The mod's files are probably already in the folder when the jar is unpacked. So the jar's entries should be extracted with DoNotOverwrite: a class that exists in both keeps the mod's bytes, and a second install will not fail on files that are already there. Combining the META-INF path with IO.Path.Combine is only tidying.

Tests should check four things. First, a mod that shares a class and a net/ subfolder class with the jar wins on both, while the jar's other class survives. Second, META-INF is gone and its notice appears once. Third, a repeat install gives the same contents. Fourth, a non-zip mod file leaves the jar untouched and creates no working folder.